Form1 is a partial class split over many files, and it carries unused field and constant declarations. Some are copies of the same constant, such as a row offset of 10 and a 380-row parameter sheet size. Each copy is documented differently, which makes the code misleading. Dead declarations should go so each remaining one is clearly used.

In this file, Form1 declares public string fields for the network and zones GeoJSON full and local addresses. It also declares two file-name-with-extension fields, for the zones and the correspondence nodes, and a private constant decalage_lignes_parameters_files set to 10, documented as the row of the network file address. The same constant is declared again in many other partial files of Form1. Its comments there disagree: a legend step, a label offset, row 14 for exchange poles. The parameter-row count nbre_de_lignes_du_file_parameter and the parameters CSV address fields are probably in the same state.

I plan to delete these declarations rather than merge them into one shared constant. Merging only makes sense if something still reads them, and I want to check that nothing does. Because Form1 is partial, a single leftover use in any file will fail the build. So the real check is a clean compile with every copy removed together. A later run that still reads parameters and writes maps should behave the same. The new ImageViewerContext help-viewer class is separate from this.